When a patient's admission has been deleted, the patient file form no longer shows the admission (file) page, and the patient's own details can no longer be saved. Saving does nothing, or it complains about an empty admission number on a page the user cannot see. Patient details should still validate and save on their own, and the missing admission should be left alone. Separately, the department chosen in the department combo should be stored as a two-digit code (with its leading zero) in the text column it is saved to, so it matches how department codes are stored elsewhere.

The save routine tracks two flags, IsValPat and IsValFile, and writes only when both are true. IsValFile starts false and is set only by the checks that run while tabPagePatientFile is in tabControl1. When that page has been removed because its admission was deleted, the flag stays false and the routine returns without writing, even when the patient page is valid. Worse, the admission-number check sits inside the patient-page block, so an empty textBoxAdmNum stops the save with a message that points to a page that no longer exists.

I'll start IsValFile from whether the file page is absent. A missing page then counts as nothing to validate, and the patient page decides on its own. The admission-number check also has to depend on the file page being present. I'm leaving that check where it is, because moving it would change the order of the messages for the normal case. On the write side, the update branch for the file page has to be skipped when the page is gone, so it never writes a detached page against I_NUM. I'm keeping the page removal rather than putting it back in some hidden or read-only state, because other code probably relies on the page being out of tabControl1. I'll reword the comments that say a removed page means nothing is saved.

For the department, I'll set comboBoxDepartment's AccessibleDescription to "00". The shared writer then formats a SelectedValue bound to a text column with that pattern. Tests should cover these cases:
- A patient with a deleted admission saves patient changes, and their file row is not touched.
- An empty admission number still blocks the save while the file page is shown.
- A single-digit department is stored with its leading zero.